When importing the apps of an Apigee company, only the first page of apps comes back, so a company with more apps than fit on one page is imported incomplete. Every app of each company should be read across all pages.

For each company, the loop in this method sets alfaRestClient.ResourceUri from the company app URL template and keeps requesting while flag is true. It stops only when its exit check sets flag to false. Nothing between passes moves the request forward, so every request asks for the same first page. Apigee pages by start key, so I give the next request a startKey query parameter set to the name of the last app on the page just read, admanApp.App.Last().Name, plus a count of 100. I don't build the key into the URI string, because the URI is rebuilt from the template for each company.

One alfaRestClient is reused for every company and every page. So I remove startKey and count before adding them again, which keeps the query free of duplicate parameters, and I also clear them when a company starts so it begins at its first page. The start key probably includes the app it names, so it is worth checking whether that app comes back twice. A test should serve a company with 150 apps, at most 100 per page from the start key on, and check that the second request carries the first page's last app name as startKey and that paging then stops.